In Door.Start, and likewise in Fu.Start, a local variable named player shadows the player field, and then it is reused to hold the Boss and Dog objects. This reads confusingly and makes slips easy. The lookups should read clearly, and the behaviour should stay exactly the same.

In Door.Start, a local GameObject called player holds the result of finding the "Player" tag. The code then assigns this.player from it. After that it reassigns the same local to the "Boss" and "Dog" lookups. Because the local and the field share a name, only the explicit this. prefix tells them apart. The later reuse makes a line like player.transform look as if it refers to the player when it is really the boss. Renaming the local to a neutral go removes the shadowing and the misleading reads. I prefer that over splitting it into three separate locals, because the variable really is just a scratch handle for each lookup.

Behaviour must not change. A missing player still disables the component and returns. The boss is still dereferenced without a null check, which matches the stated assumption in the comment. A missing dog still leaves dog null. Fu.Start has the same pattern and gets the same rename.